When a player joins a race partway through, they should start with the lowest score among the other active players minus 2, never below 0. Today the joiner counts their own score, which throws this off. The first player to join should start at 0 instead of a huge value.

The late-join scoring loops over Players.Instance.ActivePlayerList and takes the minimum Score. By this point the joining player is already in that list, so its own leftover score goes into the minimum. That can drag the result down, often to 0. The old comment also admits that an empty list leaves minScore at int.MaxValue and sets Score to int.MaxValue minus 2. With the joiner always in the list, the real case is a lone joiner. Its own stale score becomes the minimum, instead of it getting a clean 0.

I'll skip `this` inside the loop rather than count from a separate list. Then I treat a minimum still at int.MaxValue, meaning no other players, as a score of 0. The floor of 0 stays. I'll rewrite the comment to match. A play test should set player 0's score to 5, have a pad join, and check the new rider gets 3. A first rider should check 0.